The APP partial class does not compile. Several properties read and write static backing fields that are never declared, including the button-down time and the two selected-row lists. These need proper declarations so the project builds again and the properties behave as their accessors intend.

Button_DownAt, Selected_Row_List_forHighlight and Selected_Row_List all go through ___-prefixed backing fields, but nothing in this part of APP declares them. The build fails on each reference. The two list properties use the field as a lazy cache: if it is null, they create a named MyLinkedList and return it. So each field has to start out null for that first-access creation to work. Button_DownAt is a plain get/set over a long, and zero is its natural start value. The same gap shows up across other parts of the partial class (the refresh list, the timer, the hover and key state), so those files need matching declarations too.

I could change these into auto-properties. But the list getters depend on an explicit field for the lazy check, and keeping the ___ naming matches the rest of the class. So I am declaring private static fields right beside each property, with those initial values. A test should check that the class compiles, that each list getter returns the same non-null instance on repeated access, and that Button_DownAt round-trips a value.